The printer selection dialog has three problems. Clicking OK or the printer properties button with no printer selected in the list throws an exception instead of doing nothing. If the user opens the properties dialog for a printer whose settings are invalid and then clicks OK, the invalid printer is kept instead of falling back to the printer that was active when the dialog opened. Reading printer details also leaves management objects undisposed, so resources build up each time the details are shown. All three should be fixed.

In both buttonPrinterProperties_Click and buttonOK_Click, the code casts comboboxPrinters.SelectedValue straight to int. When the combobox has no selection, SelectedValue is null and the unboxing cast throws. The simplest correct behaviour is to return early when it is null. There is nothing to edit or confirm without a chosen printer, so a silent return fits better than a message. I also want that check before the index is used against m_Printers.

The fallback logic in buttonOK_Click is nested inside the block that runs only when the selected DisplayString differs from CSharedObjects.PrinterSettings.PrinterName. The properties handler already switches the shared PrinterName to the selected printer before the driver dialog opens, and the comment says that change stays unless Cancel is pressed. So after using the properties button, the names match, the outer block is skipped, and the IsValid check never runs. An invalid printer then survives OK. The fix is to pull the fallback out of that block so it always runs. The name is assigned only when it differs, and afterwards the selection is compared with m_strCurrentPrinter, with the revert applied when IsValid is false. When the user keeps the original printer, the comparison with m_strCurrentPrinter is false, so nothing is reverted, which matches the existing comment.

In DisplayPrinterInfos, the finally block disposes printerInstances but not printerClass. The per-item printer objects from the foreach are not disposed either. I dispose printerClass in finally behind a null check, because construction could fail before it is assigned. Each printer is disposed both on the matching path, just before the break that leaves the loop, and at the end of each non-matching iteration. The break inside the switch only leaves the switch, so the dispose after it still runs. If an exception is thrown in the middle of an item, that one object is left to the catch. That is acceptable, but a using block per item would be tidier if this grows.

Tests should cover three cases. OK and properties with no selection should return without throwing. OK after the properties button has switched to a printer with invalid settings should restore m_strCurrentPrinter. OK with a valid new printer should keep it.